When player data is restored from a save or cloud load, the IAP offer history is lost. Offers shown, rejected and bought, the last offer time, purchase totals and transaction count, and the active offer bundle all come back at default values. These need to survive a reload so offer scheduling and spend tracking keep working across sessions.

Right now the load path copies a set of IAP fields from playerData.playerIAPData into playerIAPDataMutator: the level-met list, the schedule end dates and the IAP type. The offer-tracking fields on playerIAPData are never pushed into the mutator. These are showedOffers, rejectedOffers, boughtOffers, lastTimeShowOffer, sumIapTransaction, totalIapTransactionCount and activeOfferBundleId. After a load, in-memory state for them stays at whatever the defaults are, and the next save probably overwrites the stored values with empty ones. That matches the data being lost.

I am adding matching setter calls in the same block, next to the existing IAP setters, so the restore stays in one place. The mutator needs those setters. I have to confirm they exist and that their parameter types match the fields. The existing code unwraps some fields with a cast on .Value, so I must check whether these new ones are plain values or wrapped. Older saves may have null collections here, and the setters should handle that. A test should load saved data with non-default values in every one of these fields and assert that the mutator holds each of them afterward.